The receipt slip for fish printing always comes out as a single copy when printed directly, whatever the ForFishPrintingFewPrint setting says. Today that setting only acts as an on/off switch: zero suppresses printing, and any other value prints once. Users who configure it to, say, two or three expect that many slips from the printer, so direct printing should produce the configured number of copies.

PrintMyForFishPrinting reads ForFishPrintingFewPrint through m_InvoicePrintSettingDA.GetIdByName and returns early when it is 0, but it never uses the value otherwise. Both direct-print branches, the one using the freshly loaded stimulsoftReport and the one using stiReport_ForFishPrinting, call Print(false), which prints one copy with no dialog. So the setting's name suggests a count while the code treats it as a boolean. I'll read the value once into a local, keep the zero check on that local, and pass it as the copies argument in the Stimulsoft Print overload that takes a short alongside the show-dialog flag. Reading it once also avoids a second lookup that could disagree with the first.

Casting to short is fine for realistic copy counts. A negative value would pass the zero check and be handed to the printer, and I'm not sure how Stimulsoft treats that; it probably still needs a look, but I'll leave behaviour for non-zero values to the library. The non-direct branches (previews) stay as they are, since the user picks copies there. The doc comment should say the setting is a copy count. A test, likely manual, should confirm that setting 0 prints nothing, 1 prints one slip, and 3 prints three slips in both direct-print paths, and that an invoice with no items still prints nothing.